The map loader in ImportMap reads every decimal attribute with the same long parse expression, and that expression is copied into about ten places: tree, wall, brick and enemy positions, player spawn points, total time and the background corners. Each copy has to pass the invariant culture by hand. If one copy leaves it out, maps whose numbers are written with a dot load wrongly on machines with a comma locale. I want one shared way of reading these values so the locale rule lives in a single place. Loading behaviour must stay exactly as it is now.

Right now every float attribute in the map XML is read inline with float.Parse on item.Attribute(name).Value, using CultureInfo.InvariantCulture. The same pattern appears for X and Y on trees, walls, bricks and enemies. It also appears for the Player elements in initPlayer and for the Total attributes: totalTime, TopBGX, TopBGY, BottomBGX, BottomBGY, and PlayerX and PlayerY in the offline branch. The calls are correct today, but the invariant-culture argument is what makes dot-written map numbers parse the same in every locale. A future copy that drops it would parse "1.5" differently on some systems, and nothing in the code structure would catch that.

I will add a small private instance method that takes the XElement and the attribute name and returns the parsed float. The culture handling sits inside it, with a comment explaining why the numbers are read this way. Each call site becomes a one-line read of a named attribute, which also makes the long Vector2 and Vector3 constructions readable.

The code suggests other shapes. I could cache each attribute's string first, or write a helper that returns a whole Vector2 from "X" and "Y". The vector helper does not fit everywhere, though. Total uses paired names like TopBGX/TopBGY and PlayerX/PlayerY, and some positions are Vector3 with a zero z. So a single-value reader is the smallest piece that covers every site. I am leaving the integer reads alone. State on enemies uses int.Parse without a culture, and UpgradeState is a comma-split list. Neither is a decimal, and changing them is outside this cleanup.

The behaviour has to stay byte-for-byte the same. A missing attribute still throws a null reference when .Value is accessed, and a malformed number still throws a FormatException from float.Parse. The helper does not add defaults or try-parse logic, because silently placing objects at zero would hide broken maps. The order of evaluation is unchanged: the offline mPlayerPos entry is still added before initPlayer runs, and the online branch still appends in Player element order. The enumerables stored for later, brickItiems, enemyItiems and playerItiems, are not touched.

Nothing outside this class needs to change, since the helper is private to it and no signatures change. I should still grep the rest of the project for other float.Parse calls on map attributes. Any others could use a shared version later, but I will not move the helper out of this class until I know whether other readers exist.

A test should load a small map whose numbers have fractional parts, such as X="1.5" and totalTime="12.25", with the current culture set to one that uses a comma decimal separator. It should check that the pooled objects' positions and Global.totalTime, TopBG, BottomBG and mPlayerPos hold the exact dotted values. Running it offline and online would show that both spawn paths still read through the same rule.